When a valve's transientTime is set to 0, an open or close request does not behave sensibly: the percentage opened can jump to a meaningless value instead of travelling fully in one step. A zero transient time should mean an instant full open or close. The valve drawing also leaves its pen undisposed.

In Run, each open or close step adds or subtracts (int)(10 / transientTime) from PercentOpened, then clamps it at 100 when opening or at 0 when closing. transientTime is probably floating point, going by the comment about a value of 3 giving 3 % per step. At 0 the quotient is infinity, and casting infinity to int gives an unspecified value, in practice probably a large negative one. Opening could then push PercentOpened far below 0, and the "> 100" clamp never catches that. Closing subtracts that value, which can overflow. I cap the quotient at 100 with Math.Min before the cast, in both branches. Infinity then becomes one full step, and the existing clamps finish the job. This also tames very small positive times. I prefer this to a special branch for zero, because one cap covers both cases. Times above 10 still give a step of 0, and I leave that unchanged.

Separately, Draw creates the pen p1 and never releases it. I dispose it after the last DrawLine, as is done in the other control's Draw. A test should set transientTime to 0, request opening, and check that a single Run gives exactly 100. It should then request closing and check that PercentOpened reaches 0.